The auditor details form misbehaves on save. When the server's regional settings are not US-style, the two audit dates and the modified timestamp can be stored with day and month swapped, or the update fails outright for days after the 12th. Also, when a record is edited, the history copy written back into the auditors table lacks the record's own identifier, so it cannot be linked to the record it came from. Dates should be saved correctly whatever the server culture, and each history row should carry the same record identifier as its source.

The update path builds an UPDATE statement for SY000500_DetailsRegardingAuditors by string concatenation. The two date fields, DateOfSigningAuditReportByAuditors and DateOfSigningOfBalanceSheetByAuditors, go through Convert.ToDateTime and then ToShortDateString, and ModifiedDate is DateTime.Now.ToString(). Both outputs follow the current thread culture, so under a dd/MM culture the database receives something like 05/03/2024 and reads it according to its own date settings. That is where the swapped days and months, and the out-of-range failures, come from.

I want each date literal to be unambiguous whatever the culture on either side. The compact yyyyMMdd form, produced with CultureInfo.InvariantCulture, is read the same way by SQL Server no matter its language or DATEFORMAT, so I use it for the two date-only columns. For ModifiedDate I keep the time of day and use "yyyyMMdd HH:mm:ss". HH gives a 24-hour clock with no AM/PM marker to misread, and the invariant culture keeps the separators from changing. Moving this statement to parameterised commands would also remove the ambiguity. But the whole form is built around the SqlText and SqlNumber helpers and objLibrary.ExecuteNonQueryStatements taking a plain string, so I keep the existing style and fix only how values are formatted.

The parse side is still culture-dependent. Convert.ToDateTime reads Text_Date using the current culture. If the date control hands back text in the same culture the server runs under, that round-trips correctly. That should be checked, but it is not something I am changing here. Whatever Convert.ToDateTime does now with an empty or invalid value, whether it throws or returns a default, stays the same, because I only change what happens after parsing.

The second problem is in the two places that copy a row for history. Both use an INSERT ... SELECT that reads the current row (filtered by RecordId and progressRecordID) and writes it back with a new progressRecordId taken from count, ModifiedBy and ModifiedDate mapped into CreatedBy and CreatedDate, and rStatus set to 4. RecordId is left out of both the column list and the select list. The copy therefore gets whatever the table supplies by default, not the id of the record it snapshots. Other queries on the form filter on RecordId together with progressRecordID, so the snapshot probably needs to share the source's RecordId to be found. I add RecordId as the first column and select it from the source row in both statements, keeping the column lists aligned one to one. I still need to confirm that RecordId is not an identity column. If it were, inserting an explicit value would fail without IDENTITY_INSERT. The fact that the column is repeated across progress rows suggests it is not.

I also need a namespace import for CultureInfo. The other ModifiedDate or CreatedDate writes elsewhere in the file should be checked for the same culture-dependent formatting. I am only touching the update statement here.

A test should run the update under a culture such as en-GB with a date whose day is above 12, and check that the stored value matches the date entered. It should also check that ModifiedDate keeps the correct hour in the afternoon. For the history path, after an edit, the new row with rStatus 4 should have the same RecordId as the source row, the new progressRecordId, and the copied field values.